Three robustness problems need fixing. Looking up a tag that exists but is not a text object throws an invalid-cast exception instead of yielding nothing. Measuring a logo's aspect ratio leaks the loaded image. Rebuilding the animation clip map crashes when a track name is already present.

TagTextObject does a hard cast on whatever TagObject returns. When the tag resolves to some other object type, the call throws InvalidCastException. Callers probably already check for null on a missing tag. Using an `as` conversion makes a wrong-typed tag look the same as a missing one, which is what the method's name implies. In the logo sizing block, the Image built from a MemoryStream is only used to read Width and Height, so I can dispose it right after computing fRatio. That releases the GDI handle.

m_XpAnimClips.Add throws ArgumentException when two director tracks have names that match after ToLower, or when the map is filled again without being cleared. Assigning through the indexer overwrites the entry instead, so the last track wins. Tests should cover a non-text tag returning null and duplicate lowercase track names not throwing.